A "Very Easy" puzzle difficulty is being introduced. The settings loader treats any saved difficulty below Easy as corrupt and quietly resets it to Medium. Players who pick the new easiest level should keep that choice across restarts instead of being bumped back to Medium.

When preferences load, the code parses the stored integer into a PuzzleDifficulty. It checks that the value lies between Easy and VeryHard, and if not it sets Preferences.PuzzleDifficulty to Medium. This check appears in two places in the file, and both use Easy as the lower bound. Once VeryEasy exists and sits below Easy, a saved VeryEasy falls outside the range and is reset on every load. The fix is to make VeryEasy the lower bound in both places. The upper bound stays VeryHard, and the fallback stays Medium.

This assumes VeryEasy is the lowest member of the enum and sits just below Easy. I still need to check the enum declaration, because inserting it shifts the numeric values of existing members and would change the meaning of integers already saved. The difficulty menus and the puzzle generator also need to handle the new level. A test should round-trip VeryEasy through save and load and confirm an out-of-range integer still becomes Medium.